Several comments in the Module1 settings code still refer to helpers by short names such as g8, g9, dl, c9 and bk. The methods they describe now have descriptive names, such as NormalizeSettingsBlock and GetButtonTBFunctionLinkage. A reader who searches for the name in a comment finds nothing, so the notes that explain side effects and shared checks are hard to follow. Comments should use the current method names wherever the mapping is clear. No behaviour should change.

The code works, but its comments have fallen behind the code they describe. In the setter that writes byte 90, the comment says value 2 "calls g8", yet the test for 2 just below it calls NormalizeSettingsBlock. The entry setter that writes byte 106 has the same mismatch: its comment names g8 while the code calls NormalizeSettingsBlock when the value is 5 and byte 111 is 2. ButtonTBExtRadioVisibleState mentions "dl" twice, and it calls GetButtonTBFunctionLinkage right below the second mention. Every one of these notes describes a real side effect or a shared kind test, and each one points at a name a reader cannot look up.

I only rename a comment reference when the target is clear. For g8 and dl the adjacent call settles it. For the others I am inferring. The g9 in ButtonTBFunctionLinkageVisibleState is probably CheckNoPendingEntry. The c9 in ButtonTBBroadReceptEnableState, the helper that repairs the range of byte 104, is probably GetButtonTBStartLink. The bk in ExtVoiceRecordCVisibleState's list of matching tests is probably ExtVoiceBroadStartChimeVisibleState. I still need to check those three against their bodies before I commit to them.

The other names in that same list, bn, bh, bf, bc and a9, stay as they are. The same goes for cc in the other file. They may still be the methods' real names, or I may not be able to map them with confidence yet. Guessing would be worse than leaving a short name that might still resolve. I also keep the wording of each note intact, so each one still says what it said before, for example that NormalizeSettingsBlock runs only when the value changes into 2. Rewriting the notes themselves would risk changing their meaning, which is the one thing that must not happen.

This has to stay consistent with the companion file. There, SetFunctionRowPtt's summary and inline note get the same g8 replacement, and GetBNFunction's note replaces ca with BNJudgeTimeEnableState. Other files probably carry similar stale references, so a project-wide search for each old short name is worth doing.

Because only comments change, there is no runtime behaviour for a test to pin down. The build output should be unchanged and existing tests should pass as before. A useful check is that every method name now mentioned in a comment actually exists in the project.